The grid shows only a window of the model's rows, starting at RowOffset, but this file still needs code that turns model rows into on-screen positions, sizes rows before they are displayed, and finds how far the view can scroll. Without it, the in-place editor can be placed against the wrong grid row and rows outside the window are not treated as hidden. The node and model API it calls has also been renamed elsewhere, so the file no longer builds. It should build again, and placement, row heights and the scroll limit should follow the windowed grid.

This file orders the children of the start, end, previous and next nodes. It places the in-place editor over a cell and sets a wait cursor before some edits. To size its queues and matrices it adds up per-node counts. It uses Declaration.ElementCount for the start node, or for the end node when the start node has none, and it always adds the previous and next nodes' counts when those nodes carry one. Children flagged IsGroup or IsTextNode are skipped when building the name keys. A deleted child's key gets a ">" prefix. The editor code sizes itself from GetEditorWidth, GetTextHeight and GetContentHeight, and it widens non-text nodes to the alternate font height when UsesAlternateFont is set.

Other files now use a different node and model API. GetNodeAt has become GetNode, FocusNode has become CurrentNode, Encloses has become target.IsDescendantOf, and IsSpanning has become IsInGroup. Declaration and its ElementCount give way to Group and Group.Count. So I move this file onto the same names: Group and Count for the capacity sums, IsInGroup for the child filter and the wait-cursor test, and GetGridViewWidth, GetSpanHeight and GetRowHeight for editor sizing. The alternate-font widening keys off IsInGroup too. IsGroup, UsesAlternateFont and the old IsSpanning all end up as IsInGroup. I keep each condition's shape, but I probably need to confirm that IsInGroup means what each of those checks meant, especially the child filter, where a wrong meaning would quietly change which names go into the dictionary.

The larger need is the row window. The grid's rows are relative to RowOffset, while nodes report absolute rows, as the cell-begin-edit handler elsewhere already spells out. I want small helpers that take a model row and hide the subtraction. GetCellRectangle and GetRowRectangle subtract RowOffset and bounds-check the result against grid.RowCount, and the cell version also checks the column against ColumnCount. A row or column outside the window gives Rectangle.Empty, so callers treat it as "not displayed" and never pass a bad index to GetCellDisplayRectangle or GetRowDisplayRectangle. I prefer this to repeating the offset arithmetic at every call site, because that is where off-by-offset mistakes slip in.

For scrolling I need the largest useful RowOffset. GetTopRowIndex walks back from the last model row, adding RowHeights while the running total still fits in GetVisibleHeight. It returns the first row of the last screenful, which is 0 when everything fits, so no scroll bar is needed. LayoutRows fills selection.RowHeights for a half-open range. Each height is the template row height plus one font line for every line past the first, as reported by GetRowLines. The range is clamped below at 0 and above at selection.RowCount, so callers can pass loose bounds. GetTopRowIndex takes its model as a parameter, while LayoutRows always writes into selection. That is fine while selection is the displayed model, but it is worth keeping in mind around the model swap, where pendingModel is built before it replaces selection.

Edge cases: a model row exactly at RowOffset maps to grid row 0, and RowOffset plus grid.RowCount is already outside the window. A negative column gives an empty rectangle. When no row fits in the visible height at all, the walk stops at once, and I want to check what offset that gives. LayoutRows with first at or beyond last does nothing.

Tests should cover these points. The rectangles come out empty just outside both ends of the window and correct just inside. GetTopRowIndex gives 0 when all rows fit, the right first row when they do not, and some checked value when one row is taller than the view. LayoutRows gives single-line rows the template height and adds one font height per extra line. The capacity sum should count the start node's group ahead of the end node's.